The receiving code tags every message it hands to listeners of the data-received event with a bare number: 50 for camera settings, 2101 for focus info, 2100 for EV info, 9 for preview frames, 95 for folder listings, and so on. Nothing in the code says what each number means. The same numbers are repeated in more than one receiver and in whatever code handles the event, so a typo or a mismatch fails silently. Each kind of received data should be identified by a readable, checked name that is shared everywhere. The values listeners already rely on should not change.

Right now the receive loop parses incoming text by prefix and raises `DataReceivedEvent` with a new `DataReceivedEventArgs`. The first constructor argument is an integer literal. Camera settings go out as 50, focus info as 2101, EV info as 2100, battery/disk as 2104 and preview frames as 9. Photo results use 14, folder listings 95, file content 26, settings results 200, zoom 73, video results 36 and Wi-Fi info 101. The numbers carry no meaning on their own. The only way to learn that 73 means a zoom result is to read the branch that emits it. Another receiver file raises the same event with the same literals, so the mapping lives in at least two places, plus every handler that switches on it.

The real problem is that the type code is an untyped int. The compiler cannot tell me that I passed 2101 where I meant 2100, or that a handler checks for a number no sender produces. I want a `ReceivedDataType` enum. Its members will be CamSettings, FocusInfo, EvInfo, BatteryDisk, PreviewImageInfo, PhotoResult, Folders, FileContent, SettingsResult, ZoomResultAE, VideoResult and WifiInfo. The event args will take that enum in place of the int.

I could instead add a static class of named int constants. That is less invasive, but it still lets any int through and gives handlers no exhaustiveness hints. An enum gives a real type on the args and better switch statements. If I set each member's value to its current number, anything that logs, persists or compares the raw value keeps seeing 50, 2101, 9 and so on. So I will pin the values explicitly and not rely on default ordering. That choice matters most for the odd gaps like 2100/2101/2104.

This file has the most call sites. Both branches of the CAMERASETTINGS, FOCUSINFO, EVINFO and BATTERYDISK handling need the change. The two places that raise preview data, one after `GetPreviewData(strmsgg, strmsgg1, mStream)` and one after `GetPreviewData(msg)`, both become PreviewImageInfo. PHOTORESULT, FOLDERFILES, FILECONTENT, SETTINGSRESULT, the zoom branch, the video-result branch and the Wi-Fi branch also change. The payload arguments stay exactly as they are: the string, the byte array, and the trailing int such as `ret`, `setting_result`, `zoomlevel` or `video_result`. Only the type tag changes. The other receiver file has to switch to the same enum in the same step, otherwise it will not compile against the new constructor. That covers its preview timer path and its prefix dispatch. The `DataReceivedEventArgs` class itself needs its constructor and type property retyped. Every subscriber that compares the type against literals still needs a look. A handler comparing a property to `9` will stop compiling if the property becomes the enum. That is actually useful, because the compiler will list every place to fix.

One edge case: if any handler stores or sends the type as an int, an explicit cast keeps it working because the values are preserved. I also have to be careful with focus and EV. They are adjacent numbers and both pass `msgs[1]`, so swapping them would be easy and the compiler would not catch it. I will map them against the prefix each branch tests for, not by copying numbers.

A test should feed each prefixed message through the receiver and assert the raised args carry the expected enum member. It should check that CAMERASETTINGS yields CamSettings, FOCUSINFO yields FocusInfo, EVINFO yields EvInfo, and so on. It should also assert that the numeric value of each member equals the old literal, so the compatibility promise cannot drift.